Three admin screens for spare parts have no tests yet: freeing hidden parts (Visibilidad), the list of disabled parts (Deshabilitadas), and the order screen that enters parts kept aside into stock (Órdenes). A regression in any of them would go unnoticed. I want tests that open each screen from its menu item and use it as a user would. Freeing must work for an ordinary hidden part and be refused for one that a pending request recommends. The disabled list must show only disabled parts and find text in them. Entering an order must record the part and its guide detail.

The test class drives the real forms. It opens each one through `Abrir(Of T)` with a menu item name and reaches designer members through the helper `C`. `C` finds the member with reflection, using Instance, Public, NonPublic and IgnoreCase. Ignoring case looks convenient, but `GetProperty` throws an ambiguous-match error when a form declares two members whose names differ only in case. That risk grows as I cover older forms with loose naming, so I will drop IgnoreCase and ask for exact names. Every name I pass, such as `txtbus`, `cmdBusquedaNext`, `txtBusquedagrid`, `Button2`, `Button4`, `txtdato` and `tsbNuevo`, must then match the designer's casing exactly. The existing callers in this class also need a pass to confirm their casing still matches.

For freeing a part, I create two parts with `Pieza`, set both to estado_ref 11, and insert a pending row (estado 0) in tblSolicitudes_Ref that recommends the second. The screen seems to read a one-digit id as "none". So before creating the two parts, I keep adding throwaway parts until tblRefacciones has at least 10 rows, which makes their ids at least two digits. Then for each inventory number I type it in `txtbus`, click `cmdBusquedaNext`, and check that the first grid row's `no_inventario` is that number before clicking `tsbNuevo`. The test pins the outcome in the database: the free part goes to 0 and the requested one stays at 11. It also pins the two messages in order, "Liberada con éxito: 1" and the refusal text about the existing relation to a request.

For the disabled list, one part gets estado_ref 10 and a sibling keeps its default. The grid must contain the first inventory number and not the second, which shows the filter and not just the presence of rows. I then put the number in `txtBusquedagrid`, click `Button2`, and expect the grid's current cell to hold it. That is how I check the text search without assuming which column it lands in beyond the value. The column is read as `NO_inventario`. DataGridView cell lookup by column name is case-insensitive, so the removed IgnoreCase does not matter there.

The order screen needs more setup. I need a description, brand and model, plus a tblrelacion row with llevaserie set. I also need a tblnuevaentrada row carrying a guide, and a tblProvisionalog row. That last row holds the entry id, the order number as `motivo` and the relation id, with actualiza, cerrado and aviso left in a pending state. I take the relation and entry ids from OUTPUT clauses, not MAX queries, so parallel data does not confuse them. Each new name carries the unique key from `Nuevo()`.

In the screen I type the order in `txtdato` and press `Button4`. The non-new grid rows must be exactly one, with `Clave` equal to the key, which also proves other orders are excluded. After selecting the row and clicking `tsbNuevo`, the part must exist in tblRefacciones with the given inventory number, `motivo_entrada` equal to the order, and a tbldetalles_guia row joined on idref for this entry. I check its serie and guia together in one concatenated value.

Each test closes its form inside the `Ui` scope, like the earlier tests. Keeping assertions on database state and captured messages, not on pixel or focus details, should make them stable on a headless runner.